Redline anchor points are lost on a round trip. The export writes the zoom scale, creator, creation date and text bundle, but never the anchor point. The import reads the anchor point from "anchorPoint", so it never gets one back. Exported redlines should keep their anchor point when they are re-imported.

Right now the export method writes "zoomScale", "creator" and "creationDate", and "textBundle" when the text is present. It never writes the anchor point. The importObject side calls getImportedAnchorPoint(entity), which reads "anchorPoint". The comment there even admits that this export never writes it. So every imported redline comes back with no usable anchor. The fix is to write r.getAnchorPoint() under that same "anchorPoint" key, so the reader finds what the writer leaves.

I use helper.getExportObject for the point rather than the plain getExportObject used for the date and text bundle. That helper is probably where point values get converted. I should still check that it accepts whatever type getAnchorPoint returns, and how it handles a redline with no anchor point. I also need to update the stale comment in importObject. A test should export a redline with a known anchor point, import it again, and check that the coordinates match.